Importing remote orders is broken in two ways. Customer clients that the import creates or updates are saved as deleted, so customers from imported orders drop out of view even though their orders came in. Also, any order whose Po holds only a project number, with no tab or space and no name after it, makes the import throw, so the whole order is lost. Imported customers should be saved as active, and a Po that is just a number should import normally, using that value as both the project number and the name.

Two helpers fill in a client from the project (`client.Name = project.Customer`, `client.EcRemarks = project.CustomerSysId`) and then set `client.IsDeleted = true` before `client.Write()`. So every customer the import writes is flagged deleted right away, and probably stays hidden from anything that filters deleted clients. Nothing in these helpers suggests a deliberate soft delete; they return the client for immediate use. The fix is to write `false` in both places. The sibling file has the same line in its client helper and needs the same correction, or imports through that path keep producing deleted customers.

The Po parsing is repeated in the plan overload and the second overload. Each works out the separator with `IndexOf`, choosing tab when Po contains one and space otherwise, and passes that index straight to `Substring(0, …)`. When Po has neither, `IndexOf` returns -1 and `Substring` throws. The name is taken with `Substring(Po.IndexOf(' '))`, which throws the same way whenever there is no space, even if a tab was found. So a bare number like "42" fails twice over.

I'll compute the separator index once and branch on it: below zero, the whole Po goes to `Convert.ToInt32`; otherwise the prefix does. For the name, the whole Po is used when there is no space, and otherwise it is still cut at the first space, leading space included, which the existing comment describes. I could have wrapped the parsing in a try/catch or used `TryParse`, but a non-numeric prefix throwing is behaviour the comments already spell out, and the ask is only the missing-separator case. Changing how bad Po values fail is a separate decision. The other file splits the name on the chosen separator rather than on the first space. I'm not changing that rule here, but the difference probably deserves a separate look.

Edge cases follow. "42" gives refNo 42 and name "42". "42 North site" still gives 42 and " North site". "42\tNorth" now gives refNo 42 but name "42\tNorth", because there is no space to cut at. Before, it threw. A non-numeric Po with no separator, such as "abc", still throws from `ToInt32`. So does an empty Po. The comment says `ImportExternalOrder` returns early on an empty Po when QuarryNo is set, so empty Po in other cases still needs a look. The comments on both overloads must change so they no longer say a missing separator throws.

Tests should check that a client written by either helper has `IsDeleted` false. They should check the refNo and name for "42", "42 North site", and a tab-separated Po in each overload, and that a non-numeric Po still throws. Lookups should still build the `ClientID … AND RefNo = …` criteria from the parsed number.